The camera IP-address dropdown in SystemAdmin crashes in two cases. One is when two cameras produce the same address key while the list is filled. The other is when the user picks an entry that has no camera behind it. The dialog should tolerate both and not throw.

When cmbIPAddr is populated, each qualifying camera is added as a CmbIPAddrItem, and its index is recorded in the ipItems dictionary under strKey. Dictionary.Add throws if the key is already present, so two cameras sharing a key abort the fill before SelectedIndex is set. I'll guard the insert with ContainsKey. The combo still gets every item, and the dictionary keeps the index of the first occurrence for later lookups. I'm choosing this over the indexer assignment, which would silently point the key at the last duplicate instead.

When the selected value is read back, the code casts SelectedItem to CmbIPAddrItem and dereferences item.PropCam. An item can probably carry a null PropCam, perhaps a placeholder entry, so that path throws a NullReferenceException. I'll return 0 when PropCam is null. Tests should cover duplicate keys during fill and reading a null-camera selection.